At the end of a run, a player with no best leaderboard score yet (a best of 0) gets any run with coins reported as a score error. A run with no existing best should never be flagged. Runs that beat a real best more than twice over should still be flagged.

In UpdateLeaderboardUI the check calls GameApplication.LogScoreError whenever m_CurrentTotalCoinAmount is greater than bestGGScore * 2. When bestGGScore is 0 the threshold collapses to 0, so every run with at least one coin counts as suspicious. That is what happens for a player whose first run has no stored best to compare against. Doubling a zero best gives no real reference point, so the right fix is to skip the check entirely in that case. Picking some arbitrary floor value would just invent a limit. I'll require bestGGScore > 0 before comparing, which also keeps any negative value from producing a meaningless threshold. I'll extend the summary comment to say that a best of 0 flags nothing.

Small positive bests are unchanged. A best of 1 still flags 3 coins, and that is intended. The comparison stays strict, so exactly double is not flagged. Tests should cover three cases. A best of 0 with 250 coins does not log. A best of 100 with 250 coins logs. A best of 100 with 200 coins does not log.